The Party Wise CS Point Account Register report still calls the old dorlelio-named error log class and "please wait" progress helpers. The shared report routines now offer the pms-named versions of these, so this report needs to use them. Without that it no longer builds, and it cannot show, stop or close its progress window.

The report routine in EvneVex sets error handling to resume next and creates a clsDorlelioErrorLog object. On the first party it opens the wait window with dorlelioSetProcess, using a title that gives the date range. On each later party it calls dorlelioProcessStatus and exits the sub if the user pressed Stop. At the end it calls dorlelioCloseProcess and then WriteUserlog. The shared module now defines pmsSetProcess, which opens or reuses the process window and returns a number. The JK progress wrappers and the sibling reports already go through the pms names. The dorlelio names are probably no longer defined anywhere, so this file needs the same renames.

The change is only a rename. I keep every argument, the rcnt variable, the x = 1 branch and the early Exit Sub exactly as they are. I swap the error log class to clsPmsErrorLog. I still need to check that it exposes the members obj uses further down the routine. A test should cover three things: the window opens with the "Party Wise CS Point Account Register From : … To …" title, pressing Stop partway through leaves the sub, and the window closes before the user log entry is written.